When a path step has no subscript, the parser marks it with a bare -1 magic number, while other code probably compares against a shared "no subscript" value. The sentinel should come from one named definition so the meanings cannot drift apart. Also, a depth-first traversal misnames its sibling cursor, which misleads readers.

In the name parsing branch where the step has no subscript, the code sets name = id and subscript = -1. That literal only works if every consumer also happens to test against -1. It is probably better to use the project's shared sentinel, Constants.SubscriptNull, so a change to that value stays consistent. Its value and its uses elsewhere still need a look to confirm it really is the "no subscript" marker. A test should parse an unsubscripted step and check that subscript equals Constants.SubscriptNull. It should also check that subscripted steps still parse as before.

In the traversal, a clone of depthNav is moved with MoveToNextSiblingVertex and pushed onto search, but it is named firstChild. The descent uses MoveToFirstChild, so the name is actively misleading. I'll rename it nextSibling; behavior is unchanged.